Wrapper objects in the eVision bindings leak their GC handle. When native construction throws in a constructor, or when the object is finalized or disposed, the handle stays allocated. The wrapper then stays rooted and is never collected. Every exit path should release the handle.

The wrapper holds a `_gcHandle`. Two constructors catch a failure of native construction, call `GC.SuppressFinalize(this)` and rethrow. Nothing frees the handle on that path, and the comment claims the wrapper has nothing to release. That is wrong, because the handle was already allocated. In the release path, which runs from the finalizer and switches on the memory policy, the native side is handled but `_gcHandle` is never freed. An allocated handle probably keeps the managed object reachable, so instances pile up for as long as the process runs.

In each constructor's catch block I will free the handle and correct the comment. In the release path I will free it after the memory-policy switch, inside the existing catch-all so the finalizer still cannot throw. I lock on `objectAssignerLock` there because the handle is probably shared with the code that assigns native objects. Each free is guarded by `IsAllocated`, so a handle that was never set up, or a second release, is a no-op. Tests should check that a failing constructor and a finalized instance both leave the handle unallocated.